Three of the underwater scene scripts misbehave. A cloud spawner given only one cloud prefab can get stuck choosing a cloud, and a spawner whose newest cloud has expired may stop producing clouds. A buoy with a centre-of-mass marker ends up with the wrong centre of mass whenever the buoy is not at the world origin. The god rays drift further every frame instead of swinging around where they started. The scene should keep spawning clouds indefinitely, respect the marker wherever the buoy sits, and keep the rays within their amplitude. The scene test should cover all three cases.

In CloudScriptHandler, picking the next cloud rerolls Random.Range until the index differs from lastRand, so the same prefab never appears twice in a row. With a single prefab the only possible index is 0, which probably matches lastRand after the first pick, and the loop never ends. I'll reset lastRand to -1 when listOfClouds has length 1 so the first roll is accepted. I'd rather do that than rewrite the selection, because the alternation rule still makes sense for several prefabs. Separately, Update calls CreateNewCloud when children is empty and then reads the newest entry. Once that cloud is destroyed after its lifeTime, the entry is a dead reference, and the handler probably stops spawning. I'll clear the list when its last element compares equal to null so spawning starts over.

BuoyBobbingScript assigns centerOfmass.position, a world point, to Rigidbody.centerOfMass, which Unity treats as local to the body. That only works when the buoy sits at the origin with no rotation. I'll convert the marker's position with target.transform.InverseTransformPoint. The fallback of (0,-2,0) when there is no marker stays as it is.

GodRaysScript adds the sine terms to target.position each frame, so the offsets pile up. I'll store the position once in Start and add the sine terms to that stored value, so the position reflects only the current sine value.

The test needs to pin each of these down. I'll move the buoy to (4,0,0) and place a marker at (4,-1,0), so the expected centre of mass is (0,-1,0); the old code would give (4,-1,0). The rays expectation becomes the single term Sin(3/30) instead of the sum of three terms. I'll add a second spawner with only prefab a, a fixed position and a 0.2 lifeTime. Including it in the placed objects proves the single-prefab pick no longer hangs. After the later frames, when its first cloud has expired, I'll check that it again has exactly one child, which shows the spawner recovers.